The registration court that the subject directory returns for a legal person is wrong. It reads something like "Krajským soudem v Krajským", with the court type repeated where the court's seat belongs. It should read "Krajským soudem v Brně", using the stored court place. Anyone displaying or printing partner registration details sees the garbled text today.

The subject lookup builds the RegistrationCourt attribute in SQL. It takes px.courttype and appends ' soudem v ' plus a second field, and decode suppresses the suffix when courttype is null. That second field is px.courttype again, so the type is duplicated and px.courtplace is never read. The fix is to put px.courtplace in the concatenation. The null guard on courttype and the rest of the select can stay as they are. When courttype is present but courtplace is null, the text will end in a dangling "soudem v ". That is a possible follow-up, not something to fix here.

The test fixture currently seeds rm_partnerex for partner 2 without a courtplace. I need to add 'Brně' to that insert. Then the legal-person test can assert that the RegistrationCourt attribute equals exactly "Krajským soudem v Brně", next to the existing LegalForm check. That assertion pins down both the concatenation and the choice of column. With the old query it would produce "Krajským soudem v Krajským" and fail.